The bool field `useGravity` on this entity does not control gravity. Collision handlers for boosts, hits and the Finish plate set it, and later in the frame, after physics, it triggers a single `Jump()` and is cleared. The name misleads anyone reading or changing the bounce logic. The field should be renamed to describe what it does, with no change in behaviour.

Today `useGravity` is set to true in three collision branches: the boost path after `SpawnPaint`, the path after the `controller.state` GAME check, and the "Finish" case after `plate.BreakOut()`. The reset routine that sets `begin` and the position to (0, 5, -7) sets it back to false. The per-frame method checks it, clears it and calls `Jump()`. The comment there already says the collision handlers only set flags and that the bounce runs after the physics step. So the field is a one-shot "jump is queued" flag, and nothing here ties it to gravity. A reader could easily think it toggles Rigidbody gravity.

I'll rename it to `jumpPending`, matching the deferred-jump meaning. I'm keeping the same declaration next to `spawnPaint` and changing every read and write consistently. The field is private to this class, so nothing outside it should reference it, but I still need to grep the project for any other use. A quick playtest should confirm the same single bounce per collision and that the flag resets on restart. No logic changes.